The Uid types used by the Galbevan model wrappers do not live in the right namespace. AssetCategoryModel refers to AssetCategoryUid as if it were declared in the Models.Asset namespace. Other models, such as the meeting and meeting topic models and the asset category status step set model, have similar mismatches. Some point into a per-model namespace, and others point at the DordeTor.Foundation root. The Uid types should be referenced from the Galbevan namespace, DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so that each model resolves its identifier types consistently and the bindings compile against where those types actually live.

Today AssetCategoryModel types its Uid by the fully qualified name DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Asset.AssetCategoryUid. That name appears in five places: the lazyUid field, the public Uid property, the private static BuildNative, the public constructor, and the Copy method. Every site spells out the full namespace, so none of them can resolve the type through a using directive. Each has to match the type's real declaration exactly.

The identifier types belong to the Galbevan namespace, not to the per-model Models.Asset namespace. The sibling wrappers show the same drift. The status step set model points at Models.Asset.AssetCategoryStatusStepSetUid. The meeting topic model points at Models.Meeting.MeetingUid and MeetingTopicUid. MeetingModel goes the other way and uses DordeTor.Foundation.ProjectUid and MeetingUid at the root. These are probably all one generation slip in how the Uid namespace was chosen, so I'm fixing it the same way everywhere and not patching a single file.

The change itself is a mechanical requalification. Every AssetCategoryUid reference becomes DordeTor.Foundation.Root.Com.Dordetor.Galbevan.AssetCategoryUid. I could instead add a using directive or an alias and shorten the names. But this file consistently writes full qualification, for example in CreateNewRef and in the Copy return type. Mixing styles would make the file inconsistent, and a short name could collide with any leftover type of the same name in Models.Asset. Full qualification avoids that ambiguity.

Edge cases are limited because nothing about behaviour changes. The native handle handling stays as it is, and so does the date holder released inside BuildNative once the native model is built. The disposal check in Copy and the other parameters keep their current types. One thing needs care: the Uid property's public type changes. Callers that named the old Models.Asset type explicitly will break and must be updated. Callers that use var or just pass the value through should be unaffected.

Other code has to move with this. The sibling model files need the same correction, and the Uid types themselves must actually be declared in the Galbevan namespace. That declaration probably sits in a part of the change I'm not editing here, but I still need to check it. I also need to search for any remaining uses of the Models.Asset or Models.Meeting Uid names, and the root-level Foundation ones, across converters and any code that constructs these models. Then I should confirm that no stale type with the same name is left in the old namespace.

For tests, the main check is that everything compiles with the Uid types resolved only from the Galbevan namespace. Beyond that, a round trip should show that building an AssetCategoryModel with a Galbevan AssetCategoryUid and reading back Uid returns an equal value. Copy with a new uid should likewise produce a model whose Uid matches, while the source model stays usable. A similar round trip for MeetingModel's ProjectId and Uid would catch the root-namespace variant of the same mistake.